The level controllers are cluttered with casts that do nothing, such as int-to-int casts in the level ten timer math, a cast on the hint cost when subtracting coins, and explicit Vector2 casts on ScreenToWorldPoint results in each level's RaycastFunct2D. One of these even needs a comment explaining why the subtraction and the comparison disagree. I want these cleaned up across the level controllers so the code reads plainly. Timers, hint purchases and tap detection must behave exactly as they do now.

In the level ten controller, the count-up and countdown coroutines compute seconds and minutes from playTime and timeInt, wrapping each expression in an (int) cast. Assigning those results to seconds and minutes is probably int arithmetic already, so the casts only add noise. I'll drop them. The result must stay integer division and modulo so the "{0:00}:{1:00}" string is unchanged. The hint purchase casts GeneralSettings.coinsForHint to int for the subtraction but not for the >= check. The comment there flags that mismatch. Subtracting without the cast compiles only if coinsForHint is an int, so I still need to check its declaration in GeneralSettings and make it an int there if it isn't already. Then the comparison, the subtraction and the value saved to PlayerPrefs "coins" all use the same type, and the comment can go.

Every level's RaycastFunct2D casts ScreenToWorldPoint's Vector3 result to Vector2. Unity converts Vector3 to Vector2 implicitly, dropping z, so the explicit cast is redundant. I'm removing it in the level ten, one, three, five, seven, eight and nine controllers, and any others that need a look. Level five also rebuilds a new Vector2 from the x and y it already has, so I'll pass the vector straight to Physics2D.Raycast. Nothing should change at runtime. A check should confirm the timer text formatting, the coin deduction and the saved coin value, and that taps still return the hit object's name or an empty string.